The generated wrapper classes such as PrintManager, GenFace, Snippet and Face are full of casts that do nothing. The pointer passed to NativeMethods.Delete is cast to void*. The interface cast in the static unmanaged accessor goes through object first. Native getters that already return IntPtr are cast to IntPtr again. This noise makes the generated code harder to read and review. The wrappers should be cleaned up so they do exactly the same thing without the extra casts.

Today every wrapper's dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor that pulls the unmanaged pointer from an IImplementable casts Implementation to object and then to the IUnmanagedContainer interface. Getters like GetPrinterDC, DefaultPrinterDC and ExistingPrinterDC wrap the native call in (global::System.IntPtr). For these casts to do nothing, the native entry points must already return IntPtr, and Delete must accept the typed pointer. An unsafe typed pointer converts to void* implicitly, so that part holds. The IntPtr return types are probably right, since the generator emits these properties as IntPtr, but the NativeMethods declarations still need a look. A cast from Implementation straight to the interface is an ordinary reference cast, so the hop through object changes nothing.

I can leave the generated output alone and live with it. I can also strip the casts by hand in one file. Neither scales, so the cleanup goes into the emitter and applies the same way to every wrapper: GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the rest. I keep the redundant (object) cast on managed before the cast to IImplementable, because changing that is outside this pass. The harmless double parentheses around this.unmanaged_ also stay.

The edge case to watch is any native method whose declared return type is not IntPtr. In that case the IntPtr cast was doing a real conversion, and dropping it would either fail to compile or pick a different path. Any class where that happens has to keep its cast. A build of the whole generated assembly is the main check. A small test should confirm that DefaultPrinterDC still returns the native handle unchanged, and that disposing an owning wrapper still calls Delete exactly once.